The rhythm surface's keyboard navigation gets lost when two marks on different lanes of a row fall at the same minute. Left and Right can stick on one mark or jump to another lane instead of stepping through them all. Moving Up or Down onto a row that is off screen does not scroll it into view. Rows that stand for several keys are not highlighted when one of their keys is highlighted. In snapshot runs, the hover card for the band vanishes or goes stale if the rows arrive or change after the hover is set.

Today `_current` holds only a row and the minute of the mark the keyboard is on. `CurrentCell` finds the mark again by taking the cell in the row whose minute is nearest to that number. That breaks as soon as a row has several lanes with marks at the same X. Left and Right sort the cells by X and then by `Line` and step one index from `cells.IndexOf(current)`. But `current` always resolves to whichever same-minute cell `MinBy` returns first. So stepping onto a sibling on another lane resolves straight back to the first one, and the keyboard can never reach the others. The minute alone does not say which lane the mark is on.

So I will keep the cell itself in `_current` next to the minute. `CurrentCell` returns it directly while the row's cells still contain it. When the cells have been rebuilt and it is gone, the fallback orders candidates by whether they share its `Line`, then by distance in minutes. That way the keyboard stays on its lane and lands as close as it can. I keep the minute because Up and Down still use it to pick the nearest mark on the next row, and it is the fallback key. A small `MoveTo` helper sets all three fields in one place. `Open`, Up/Down and Left/Right all go through it, so the cell and its minute cannot drift apart. When Rows changes, the existing re-match in `OnPropertyChanged` carries the cell along too. A mark that has no sibling lane simply falls back to the nearest mark by minute. An empty row gives a null cell, which `MoveTo` turns into a null minute, meaning the row itself.

Up and Down can move onto a row below or above the visible part of the surface, and nothing scrolls. I will call `BringIntoView` with the row's label strip, from `TopOf` the row for its height. This puts the keyboard's row on screen without forcing a horizontal jump to the mark.

The highlight test in rendering only compares `row.Key` against `HighlightKeys`. Rows that carry a set of `Keys` never light up, even when one of their jobs is the highlighted one. I will add the check that any of `row.Keys` is in `HighlightKeys`.

For snapshot runs, `HoverForSnapshot` currently resolves the band's text and position once and stores the finished string and point. If the band row is not there yet, the text is empty and nothing is stored, so no card is drawn. If the rows change later, the card keeps the old text and the old height. The fix is to store only the parsed minute and work out the band row, its `DescribeMinute` text and its position when rendering. Rendering then reflects whatever rows exist at that moment. The clamping to the surface width stays as it is. I am also tightening a server row's sub-label in the view model so it counts only jobs present in the snapshot. That is a separate correctness fix in the same area.

Tests should pin down several cases. Two marks at the same minute on different lanes are both reachable with Left and Right, in lane order. When Rows is replaced with equivalent rows, the keyboard stays on the same mark, or on the same lane if the exact cell is gone. Pressing Down onto an off-screen row requests it be brought into view. A row whose `Keys` include a highlighted key is drawn highlighted. A snapshot hover set before the band row exists still draws its card once the rows arrive.